In the headless host, a MapFloor's end marker sits at the same place as its start, so a floor has no length. The five monsters of a floor, placed 5 to 13 units in, are left beyond the end. Each floor needs a real extent so walking and combat on the road play out.

The host builds scenes without the authored prefabs. It registers field components such as the button and image on UIBottomButton.m_MenuButton, and it registers setup callbacks per component type. Nothing gives MapFloor.m_EndPosition a position, so its localPosition is probably left at zero, on top of the start. Any code that measures the floor from start to end, or checks whether a monster lies before the end, therefore sees an empty segment. The monsters at 5 to 13 units are then outside it. I can register a setup for MapFloor that puts m_EndPosition at local (16, 0, 0). That leaves the end marker 3 units past the last monster, and the extent matches what the spawn offsets expect. This is simpler than hunting down every user of the end marker.

I still need to check that m_EndPosition is not null when the setup runs, and that it is a child of the floor's own transform, so the local offset reads as "right of start". A test should walk the cat across one floor and confirm it meets all five monsters and then reaches the end. The script runner's "tap" now takes an optional repeat count, which probably helps such tests tap through combat.